The Suite application never opens a database at startup, so no part of the app can reach stored data through the shared service provider. The app should connect to its SQLite database when it launches, make it available like configuration and dialogs, and release it cleanly on exit.

Right now the startup override builds a Configuration and registers it as IConfiguration, registers a DialogService as IDialogService, then creates and shows MainWindow. Nothing registers an IDatabase, so view models that look one up get nothing. I'll create a SQLiteDatabase, call Connect, and register it as IDatabase. This has to happen before MainWindow is constructed, because its view models probably resolve services in their constructors. Connecting eagerly means a broken database shows up at launch rather than at the first query. I still need to check whether Connect throws on failure, since nothing catches it here.

The connection has to be released at shutdown, so I'll override OnExit and dispose the instance there before calling base. I'll use ResolveOrDefault with a null-conditional rather than Resolve. If startup failed before registration, exit shouldn't throw a second time. A test should confirm that IDatabase resolves after startup and that Dispose runs once on exit.